SaveSessionToken returns before the session token is actually saved. If the save fails, nobody is told, and callers may go on as though the token was stored. The synchronous method should finish only once the save completes, and a failed save should surface to the caller.

Right now SaveSessionToken discards the task from SaveSessionTokenAsync. The comment beside it admits that the caller does not wait and that any exception goes unobserved. OAuth2Session is still replaced before the method returns, because the async method assigns it before starting the save. So the in-memory session looks up to date even when the save has failed. A synchronous method that silently drops failures is the real bug here.

I'll block on the task with GetAwaiter().GetResult() rather than .Wait() or .Result. That way the original exception is rethrown directly, not wrapped in an AggregateException. The risk with sync-over-async is deadlock if SaveSessionTokenAsync resumes on a captured synchronization context, so its awaits probably need checking for ConfigureAwait(false). I'll also update the comment. A test should make the underlying save throw and assert that SaveSessionToken rethrows that same exception type. It should also assert that a successful save has completed by the time the method returns.